Several scripts spell out common colours and vectors by hand, such as new Color(0f, 1f, 0f) or new Vector3(0f, 0f, 0f), instead of using Unity's built-in named values. This is noisy and inconsistent. I want them tidied up for readability, with no change in rendering or layout.

In the placement-grid drawing, CalculateHighlightGrid receives four GridInfo entries whose colours are built with three-argument Color constructors. Those constructors default alpha to 1. Unity's Color.green, Color.magenta and Color.blue are exactly (0,1,0,1), (1,0,1,1) and (0,0,1,1), so swapping them in changes nothing at runtime and says the intent directly. The valid-cell colour (1,1,0) has to stay a literal, because Color.yellow is not pure yellow (its green and blue components differ). Using it would quietly change how the grid looks.

The same cleanup applies elsewhere. The legacy effect highlight's green becomes Color.green. The m_Border defaults and anchoredPosition3D resets in the minimap, pack and floor code become Vector2.zero and Vector3.zero, which are equal by value. Any remaining literals in the other scripts still need a look. A check should confirm that each replaced constant matches its old literal, alpha included, and that the placement grid colours stay the same.